In the DRM wizard's folder-selection step, the code uses opaque names like `r` for the registry helper and `r2` for the dialog result. That makes the branch hard to read and review. Tidy it so the intent is obvious, with no change in behaviour.

This branch runs when the mode is RestrictFile or RestrictPublication. It creates a RegistryWrapper held in a variable called `r`. It seeds folderBrowserDialog.SelectedPath from ApplicationFactory.Instance.InitialFolder, falling back to the "UserDefinedDrmStore" registry value. It then stores the dialog's outcome in `r2` only to compare it once against DialogResult.OK. If the user picks a folder, the path is written back under the same key. The single-letter names hide which object is the registry and which is the dialog result, and the temporary exists only for one comparison.

I'll rename `r` to `registry` and compare ShowDialog() against DialogResult.OK directly in the if, which removes `r2`. I'll keep the explicit variable rather than trying to restructure the registry access, since that is outside this cleanup. Evaluation order stays the same: the dialog still shows exactly once before the check, the early return of false on cancel stays, and the write still happens before the RestrictFile branch. Nothing else in the file needs touching. Existing wizard tests, if any, should keep passing unchanged.